When the Armor sub-menu is reopened after an earlier visit, the buy button is not reliably restored. The reset targets the wrong entry in the armor upgrade list, so the buy button can stay unclickable or greyed out. The player then cannot purchase armor upgrades.

In the "Button_Armor" case, the code opens the armor UI and hides armorUpgrades[0], the upgrade confirmation left over from an earlier visit. It then re-enables the collider and resets the first child's UISprite colour to white on armorUpgrades[10]. The buy button is actually armorUpgrades[9], so entry 10 is the wrong one. Whatever disabled and tinted the buy button during the earlier confirmation is never undone, and the button stays dead when the menu is reopened. I am only changing the index to 9 and updating the comment to call that entry the buy button. The rest of the reset sequence is unchanged. I still need to check what sits at index 10 and whether anything else depends on it being reset here. I also need to confirm that the code path that disables the buy button uses index 9.

A test should open the Armor menu, start an upgrade so the confirmation opens and the buy button is disabled and tinted, then leave the menu and reopen it. After that, the confirmation should be hidden, armorUpgrades[9] should have its collider enabled, and its child sprite colour should be white.